The traffic-selection code here is tied to the concrete CymeFenTrafficItem type. The rest of the traffic, design and report code is moving to interfaces such as IDataContext, ILayerSet and IVehicle. This code should work with traffic items through their interface so it keeps compiling and stays decoupled from that one implementation.

When AutoDetectControlling is off, this code filters controller.Traffic down to items whose UID_Vehicle is a key in the data context's vehicle dictionary. Traffic of unknown vehicles is skipped because it is not used in calculations. It then builds ListItemMembers from the vehicle name and load. The list and the loop variable are declared as pcToolsCore.CymeFenTrafficItem. Since TrafficController now derives from pcFormControllerBase<IDataContext> and works with IDesign and ILayerSet, controller.Traffic probably yields ITrafficItem. A CymeFenTrafficItem list would then no longer match what the query produces.

The smallest fix is to declare both the list and the loop variable as pcToolsCore.ITrafficItem. I prefer that to casting back to the concrete type, which would defeat the decoupling. I still need to confirm that ITrafficItem exposes UID_Vehicle and the load member the display text reads. A test should check that only known vehicles are offered and that the "N"-formatted load text is unchanged.